The alert button type used by `ShowButtonsAlert` is called `AlertButton2`, a placeholder-style name that says nothing about what the type is for. Give it a descriptive name that reflects that each button carries an action. Every caller and reference should compile against the new name, and alert behaviour should stay the same.

`ShowButtonsAlert` takes a params array of `AlertButton2`, builds an `NSAlert` with the given style, title and text, and adds one button per entry using `GetTitle()`. The class name has a trailing "2", which probably means it was written to sit beside an existing `AlertButton` type. It reads like a temporary name. Since these buttons pair a title with something to run, `ActionAlertButton` describes them better. I considered merging the class into whatever `AlertButton` already is, but that would probably change semantics. A plain rename keeps behaviour identical.

In this method, the parameter type and the foreach loop variable switch to `ActionAlertButton`. The rest of the method body is untouched. The class declaration and every call site elsewhere in the project must be renamed as well, or the build breaks. There is no runtime logic to test. A successful build is the main check, plus a quick run of an alert to confirm button titles still appear in order.